When an element is read back from stored base64 data, the code casts the deserialized object to the concrete beam or shell type and then to the base element type. That extra cast adds noise. The deserialized beam or shell should be assigned directly to Value, with loading behaving exactly as before.

Right now, each branch turns the base64 string (xData for beams, mData for shells) into a MemoryStream and runs BinaryFormatter.Deserialize on it. It then casts the result to BuilderBeam or BuilderShell and casts that again to BuilderElement before assigning it to Value. The first cast is the one that matters, because it checks the object's runtime type. The second is an upcast, and it is probably redundant if Value is typed as BuilderElement and both concrete classes derive from it. I should confirm that hierarchy before relying on the implicit conversion. I'm only dropping the upcast and keeping the concrete cast. Casting straight to BuilderElement would also compile, but it would stop checking that xData really holds a beam and mData really holds a shell.

Behaviour should not change. A wrong type in the stream still throws InvalidCastException, and both branches still return true. Nothing else needs to change. A quick test should deserialize one beam and one shell from base64 and confirm that Value ends up as the expected concrete type.